Printing from the report viewer misbehaves. After the report has been previewed, sending it to the printer can still go through the preview's print handling instead of reaching the printer. Text measured for layout also depends on the installed printer, so line and column fits can differ from how the pages are drawn. Reports should lay out the same whatever printer is chosen, and Print should print.

When the report is built, the code sets up the paper size and orientation on oDoc. It then takes the measurement Graphics from oDoc.PrinterSettings.CreateMeasurementGraphics. That context carries the current printer's resolution and units, so MeasureString results follow whichever printer is set, and probably fail or vary when none is usable. The pages themselves are laid out in hundredths of an inch. I will measure on a 1×1 Bitmap Graphics with PageUnit set to Inch and PageScale 0.01. Measurements then come back in the same units the pages are drawn in, and no longer depend on the printer. The text rendering, smoothing and interpolation settings stay as they are.

For printing, the preview leaves its own controller on the document. The Print path in the dialog branch reapplies the paper size, and right before calling .Print I need to assign a fresh StandardPrintController so the output goes to the printer. A test should check two things. First, printing after preview actually reaches the printer. Second, wrapped text breaks the same way for different selected printers.